Adding the new routing and vector-math code, which lives in a namespace ending in "Math" directly under the Solbetec root, breaks the build across the library. Code in the Solbetec namespaces that calls Floor, Ceiling, Abs, Max, Min or Pow on the framework's Math class no longer compiles, because the short name "Math" now means something else there. The 2D grid must build again. Its cell counts and cell lookups must behave exactly as before, since spatial queries depend on them.

This grid class lives in Solbetec.Geometry.Geometry2D. It computes _rowLength and _rowCount with Math.Ceiling, and it maps coordinates to cells in GetIndex and GetIndices with Math.Floor. Those calls have relied on the name "Math" reaching System.Math through the using directive. Once a Solbetec.Math namespace exists, C# name lookup walks the enclosing namespaces before it looks at imported ones. So "Math" inside any Solbetec.* namespace binds to the namespace, and Math.Floor stops compiling. The grid's logic is not wrong; it simply no longer names the framework class unambiguously.

I can see a few fixes. I could rename the new namespace, but the routing code already refers to Solbetec.Math.Vector, so that name is meant to stay. I could add a per-file alias, but then a second name for the same class would be scattered across files. I prefer writing System.Math in full at each call site. It reads plainly and leaves nothing to resolve. It is also the same mechanical edit that the latitude and longitude formatters, the path shortener, the file-size constants, the rectangle normalisation and the task scheduler need. I should probably search the rest of the Solbetec sources for any bare Math use that still needs the same fix.

Nothing about behaviour should shift. The casts, the bounds checks in GetIndex (negative indices or indices at or past the row length or row count return -1), and the row-major formula stay as they are. A test should pin the documented numbers. A 0..10 range with step 3 gives 4 columns. With step 1 it gives 10 columns, and x = 10 returns -1. With a row length of 4, the cell i=1, j=2 is index 9. Beyond that, the whole solution has to compile cleanly.